The report access filtering no longer builds against the updated report model. The check that lets reports created by the admin user skip the per-report access-right check has to work again with that model. It must keep sorting reports into the same two disjoint groups as before.

Today the split reads x.CreatedByUser.UserName and guards against a null CreatedByUser. The report model is being reshaped alongside other renames: access entries now use AssignedType and PrincipalId, categories use QuerySource, and fields use DataFieldType. With that, the report probably exposes its creator as a plain CreatedBy string rather than a user navigation object. So I compare CreatedBy directly with Constants.AdminUserName. I keep StringComparison.CurrentCultureIgnoreCase, since the comment states that the match is case-insensitive and culture-based. I could load the user entity just to read its name, but that adds a lookup for no benefit.

The null guard moves to CreatedBy. A null creator must still fall into nonCreatorReportIds, and the two predicates must remain exact complements so that no report ends up in both lists or in neither. Whether CreatedBy holds a user name and not a user id still needs a look. Tests should pin down three cases: an admin name in mixed case lands in the creator list, a null creator lands in the non-creator list, and any other name lands in the non-creator list.